When a user types an address, the location suggestions never appear, because the results event always passes on an empty list. Also, each new search raises the same update several times. Suggestions should show the addresses actually found, once per update.

Today, in the address-typing branch of Search, every call attaches FindLocations_UpdatedResults to the UpdatedResults event of the IFindLocations obtained through DependencyService. Nothing ever detaches it, so after several searches one update raises UpdatedFindLocationResults once per stacked subscription. The handler also builds a fresh empty ObservableCollection<Address> and forwards that, ignoring e.SearchResults. So the UI always sees empty lists, and after several searches sees each one several times.

I'll detach the handler right before attaching it. Unsubscribing a delegate that isn't attached is a no-op, so this is harmless on the first search and keeps exactly one subscription afterwards. This assumes DependencyService returns the same instance each time, which is probably true for its default singleton behaviour but is worth checking. Doing it this way avoids adding a tracking flag or moving the subscription elsewhere. In the handler I'll convert e.SearchResults with ToObservableCollection. If SearchResults can be null, that would throw, so the event args producer needs a look. A test should run Search twice and assert that one update raises UpdatedFindLocationResults once, carrying the same addresses as the event args.